The Facebook and Twitter sharing classes repeat the same four-line block at every point where a work item finishes: take the lock on the queue, clear the "processing" flag, and try to start the next queued item. That block is copied into several completion paths in each class. The copies make the finish logic easy to get subtly wrong if one is edited and another is not. I want one consistent way to finish an item and move the queue on, with no change in behaviour. The cancel method's doc comment should also stop claiming that it returns the item.

In the Facebook class, every completion path ends with the same block. These paths are the result handlers, the error branch, and the path that runs whether or not a Completed callback is attached. The block locks _queue, sets _isProcessingRequest to false and calls ProcessRequestIfPossible. The Twitter class has the same block in its own completion paths. Several comments next to these blocks stress why it matters: if the flag is not cleared, the queue stalls for good. Because the block is duplicated, a future edit to one copy could break that guarantee in one path.

I'll add a small private static helper in each class, ProcessNextRequest, that does exactly the lock, clear and process sequence. Each copy then becomes one call to it. Putting the body inside the helper keeps clearing the flag and starting the next item together under the same lock, so they stay atomic. Moving the lock to the call sites would reopen the chance of someone forgetting it. I could share one helper between the two classes, but each class has its own static _queue and flag, so a per-class helper is simpler. The existing comments at the call sites stay where they are. They still explain why the call happens even without a Completed handler.

Ordering must stay as it is. The Completed callback is invoked first and the queue advances afterwards. I'll also fix the cancel doc comments in both classes, since those methods do not return the item. For tests, I'd check that several queued items run one after another in each outcome: success, error, and no Completed subscriber. I'd also check that a cancelled running item still lets the next item start.